The heat-model rib coloring and the default color schemas for air temperature, humidity, gas concentration and air quantity still use the old ColorGradient values. They should use the new color schema enumeration, so every heat view resolves its palette the same way the schema settings do.

The rib colorer maps a count onto a log scale. It takes GradientMaxValue minus log10 of the count, so a count of 1 lands at the top of the range. It then asks RibColorTemplate.ValueColor for a color, passing the schema as an int cast from ColorGradient.BlueRedWhite. The sibling properties fall back to ColorGradient values when no current heat model exists. The schemas are now expressed through ColorSchemaEnum, so these casts should draw from that enumeration. That way the int handed to ValueColor and stored in the model's schema properties means the same thing everywhere.

For the rib color I pick ColorSchemaEnum.RedWhiteBlue, the counterpart of the old BlueRedWhite used elsewhere. The reversed log scale and the range from GradientMaxValue down to 0.0 stay as they are. Whether RedWhiteBlue renders the same orientation as BlueRedWhite, and what ValueColor does with negative values (counts above 5000) or infinity (count 0), still need a look. A test should check that a count of 1 and a large count map to the expected end colors.